Every LocalizedString created at runtime stays in memory for the life of the app, because subscribing to the global culture-changed notification keeps it referenced. Strings that are no longer used should be collectable, and live strings should still update when the culture changes.

Right now the runtime constructor of LocalizedString calls UpdateValue with the current culture and then subscribes its own OnCultureChanged to LocalizationManager.CultureChanged. That event is probably static, since it is reached through the type name. A static event holds a strong delegate to each subscriber, so every instance lives forever, and so does anything bound through its PropertyChanged. Nothing ever unsubscribes, and the class has no natural teardown point to add one.

I'll add a small private nested listener that holds the string through a WeakReference and subscribe the listener's handler in its place. The listener itself stays rooted by the event, but it is tiny. When it fires and the target is still alive, it forwards to the string's OnCultureChanged. When the target has been collected, it removes itself from CultureChanged, so dead listeners are pruned lazily on the next culture change. The design-time path and OnCultureChanged itself stay unchanged. A test should drop every reference to a string, force a GC, and check the weak reference is cleared. It should also check that a live string still raises PropertyChanged after a culture change.